Decimal values typed into the settings fields are sometimes misread. Depending on the machine's regional settings, "1,5" or "1.5" comes out as 15 instead of 1.5, and that wrong value silently feeds the rules. Either separator should give the fractional value the user meant.

LeerDecimal tries the current culture first, then the invariant culture, and both attempts use NumberStyles.Any. Any includes the thousands flag, so the separator the culture treats as grouping is accepted and dropped instead of rejected. With a Spanish culture, "1.5" succeeds in the first attempt as 15, because the dot is the group separator there. With an English culture, "1,5" succeeds as 15 for the same reason. The invariant fallback never runs because the first attempt already "succeeded". I switch both calls to NumberStyles.Float, which allows signs, decimal point and exponent but no grouping. Now the wrong separator makes the current-culture attempt fail and falls through. In the fallback I also replace commas with dots before parsing invariantly, so a comma in a dot-culture still reads as a decimal.

The null-conditional Replace keeps a null input on the path to porDefecto. Mixed input such as "1.234,5" fails both attempts and returns the default, which seems better than guessing. I update the comment to match: signs are still allowed and there is still no range check, so zero or negative values pass through unchanged. Tests should cover "1,5" and "1.5" under both es-ES and en-US, expecting 1.5 each time. They should also check that empty or null input returns porDefecto.